The EggTimer form's focus handlers are still named GameForm_Activated and GameForm_Deactivate, apparently carried over from some other form. The maximize path passes a bare 252 to SystemCalls.SendKey with no hint of which key that is. DrawGLScene also builds the viewport from a mix of a local copy and direct ClientRectangle reads. I want the handlers named after this form, the key code readable, and the viewport setup consistent, with focus behaviour unchanged.

The form's Activated and Deactivate events are wired to GameForm_Activated and GameForm_Deactivate. Activation sets doRender to true, and deactivation sets it to false. The test LosingFocusStopsDrawingAndGettingItBackResumes calls these handlers by name through reflection, so renaming them to EggTimer_Activated and EggTimer_Deactivate also means updating the two Call strings in that test. A rename alone would compile, but that test would fail at runtime. The test already checks that updateTimer.Enabled is false after deactivate, and that updateTimer.Enabled and doRender are both true after activate. That is exactly the behaviour the rename must keep, so no new assertions are needed. The handler bodies stay as they are.

For SendKey(252) I plan to use a named constant on SystemCalls, VK_NONAME. I believe that is the Windows virtual-key name for 252, but I need to confirm the constant exists there with that value and add it if it does not. A named constant is better than a comment, because other callers can reuse it. In DrawGLScene, the local _window is used only for Left while the other three arguments read ClientRectangle directly. Reading all four from ClientRectangle removes the odd mix and gives the same values, since both come from the same property within one call. I should also search the project for any other references to the old handler names, probably only the designer and the test.